Many files in the business services layer import a long list of namespaces they never use, including several Acorn, Logging, Located and ExceptionHandlers namespaces. Some also import Configs as an ordinary namespace. The imports should be trimmed to what each file needs, so the files are easier to read and have less stray coupling. The files should still compile and behave as before.

This file opens with a long run of using directives for Selnomex.Acorn, Acorn.Core, Acorn.Diagnostics, Acorn.SessionManagement, several BusinessServices sub-namespaces (Located, Logging, ExceptionHandlers, Internationalisation, Helpers, LogEventHandlers) and BSInterface sub-namespaces (Document, Configs, Connector, Exceptions). The business object code in this file probably uses none of them except the Configs members. As the sibling files get the same cleanup, Configs becomes a `using static` import, which suggests it is a type whose nested members are meant to be reached without qualification. I'll make the same switch here instead of keeping a namespace-style import.

The risk is that an unqualified name, an extension method or an attribute resolves through one of the dropped namespaces. Before dropping each one I need to check that a build of this file still succeeds. The sibling files also show ambiguous calls such as GetDocument(null, …) needing a cast once imports change, so overload resolution here needs a look too. No behaviour should change, so the real test is a clean compile plus the existing suite passing.